The voxel mesh generator keeps two running offsets, one into the vertex array and one into the triangle array, under the names _vo4i and _to6i. Anyone reading the face-building helpers has to go back to the field comment to learn what these are, and it is easy to confuse the two. The same cryptic names also appear in the other voxel mesher. I want clear, descriptive names for both offsets in both classes, used consistently everywhere they are read or advanced, with no change at all to the mesh that gets generated.

The generator fills the preallocated _vertices, _normals, _uvs and _triangles arrays one quad at a time. Two integer fields track the position: _vo4i is the start of the current quad in the vertex-side arrays and moves in steps of 4, and _to6i is the start in the triangle array and moves in steps of 6. Both are set to zero after InitializeArrays(quadCount). Each quad then runs one of the Create*Slice methods, which write four vertices through CreateVertsX/Y/Z, six triangle indices and four normals. CreateUVs follows, and then both counters advance. The summary comment on the fields already says exactly this, but the names give the reader no hint of it.

Nothing is broken. The problem is readability only. Inside the slice methods every line combines the two counters, for example _triangles[_to6i + 3] = _vo4i + 1, and with opaque names it is hard to check that the triangle array is indexed by the triangle offset while the values stored in it are vertex offsets. Names such as _vertexIndex and _triangleIndex make that read correctly at a glance. I also considered folding the 4 and 6 stride into local variables or a small struct, but that would change the structure. A plain rename carries no risk.

The rename has to cover every use: the two field declarations, the reset to zero before the quad loop, CreateUVs, CreateNormals, the three CreateVerts helpers, all six slice methods (left, right, down, up, back, forward), and the two increments at the end of the per-quad method. If one reference to _vo4i is missed, the build fails, so the compiler catches that. The real hazard is swapping the two names on one line, for example writing _vertexIndex on the left of a _triangles assignment. That would still compile and would quietly corrupt the mesh. So I'll go through each triangle line and confirm that the subscript uses _triangleIndex and the stored value uses _vertexIndex plus the same offset as before. The winding orders (3,2,0,1,0,2 for left, and so on) must stay exactly as they are.

The reset lines inside the build method are indented more deeply than the code around them. Since I'm touching them anyway, I'm leaving their layout alone so this stays a pure rename. A formatting fix can come separately.

VoxelMesher uses the same two fields with the same meaning, in its reset, CreateUVs, CreateNormals and the vertex helpers that also apply ambient occlusion. It gets the same new names, so the two meshers stay consistent and can be compared side by side. Both are private fields, so no external caller should be affected. Still, I should search the project for any remaining _vo4i or _to6i, including in comments, and for anything that reaches these fields by reflection or serialization. A private non-serialized int is unlikely to be used that way, but it is worth checking.

For tests, the useful assertion is that behaviour is unchanged. I'd build a mesh from a fixed voxel grid before and after the rename and compare the vertices, normals, UVs and triangles arrays element by element. A grid that produces all six face directions covers every slice method. A second case with several quads checks that the counters still advance by 4 and 6, so that quad N writes to vertices 4N to 4N+3 and triangles 6N to 6N+5.